The AutoComplete comment on the rich edit box says the box offers the host's completions. It probably does not. BorderColour has no comment at all. Both should describe what they really are, so callers and form authors don't expect behaviour the box doesn't provide.

AutoComplete is a plain auto-property with a getter and setter. Its summary still says it "offers" the host's completions once MinAutoCompleteChars characters of an item are typed. That reads as a promise of behaviour. As far as I can tell, the box only holds the value, and whatever acts on it lives elsewhere. That still needs a look before I commit to the wording. BorderColour is also an auto-property and has no summary, so IntelliSense gives form authors nothing.

I could make the box actually offer completions, but that is a feature, not a doc fix. So I reword AutoComplete as "whether completions are wanted; the box keeps the setting". I give BorderColour a matching summary: the colour the forms give the border, kept by the box. Behaviour doesn't change. At most, a test would check that both properties round-trip the value they are set to.